Every active skill button scales its cooldown by the same swarm-upgrade cooldown multiplier, so an upgrade meant for one skill shortens or lengthens all of them. Split, range attack and hero skill upgrades need to be applied separately. Each button's fill animation and countdown should follow the cooldown of its own skill. This keeps upgrades meaningful and the displayed timers honest. The Terror Goat state handler also has to match the event's new signature.

Right now the cooldown start in this button class computes adjustedDuration as CoolDown times SwarmGroupController.Instance.SwarmUpgrades.CoolDown. That is a single multiplier shared by every skill type. The upgrade data, an ArmyUpgradeEffect, now carries SplitCoolDown, RangeAttackCoolDown and HeroSkillCoolDown, so the button has to choose the multiplier by its SkillButtonType. I check for Split and RangeAttack explicitly and let anything else fall through to the hero skill multiplier, which covers hero skills without listing each type. The fill tween and the countdown both still read adjustedDuration, so they keep finishing together.

A lookup keyed by skill type inside the upgrade object would also work, but a short conditional here is enough for three cases. One edge case is a new active skill type that isn't a hero skill: it would quietly take the hero multiplier, and I should probably confirm that no such type exists. Separately, the Terror Goat state event no longer passes a groupId, so the handler in the skill bar reads terrorGoat.GroupId instead. That means the virtual HandleOnTerrorGoatStateChanged here has to drop that parameter, and any overrides will need updating too. A test should set different multipliers per skill and check that each button's tween duration equals CoolDown times its own multiplier.